The indexing routine that builds the Lucene index from the file table and the mobile product table uses two reader variables whose names differ only by the case of one letter (myreader and myReader). It also uses vague names such as strMiddle and extendName. This makes it easy to read from the wrong reader or to misunderstand what a value holds. Across the indexing code, the locals should describe their content: which query a reader belongs to, the file extension, and the file's text. Behaviour must not change, so the same documents and fields are produced as before.

The method opens the index directory, builds a writer with CnSegAnalyzer, and runs two queries on the same SqlCommand. The first query is over file records. Its reader is stored in myreader, and the loop reads columns by ordinal: id at 0, title at 1, source at 2, date at 3, URL at 4, stored content at 5, extension at 6, type at 7, and tree name, node serial and weight at 9 to 11. The second query selects from mobile. Its reader is stored in myReader and is read by column name. Both readers are declared together before the try and closed again in the finally. Telling them apart depends entirely on the capital R, which is a mistake waiting to happen in a block this long.

I'm renaming the first to fileReader and the second to productReader, after the data each one walks. Inside the file loop, extendName becomes fileExt because it holds the extension from column 6. strMiddle becomes fileContent because that is what it carries. It is either the parsed .txt text, the HTML read with Encoding.Default and then re-read if Parser.GetHtmlEncoding detects something else, or the stored content from column 5 for types 1 and 2. The same text also feeds Categorization. These names match the Lucene field names already in use ("fileContent") and the names the sibling indexing classes are converging on, such as fileExt, fileContent, fileId and fileType.

I considered splitting the two passes into separate methods, each owning its reader, which would remove the shared-name problem structurally. That would change the shape of the try/finally and the way fileIds and dataIds flow into the update step later, so it is more than a naming fix calls for. A pure rename keeps control flow identical and is easy to review.

Every use has to move together: the Read loops, every GetInt32/GetString/GetDateTime/GetDouble/IsDBNull call, the indexer lookups on the product reader, dataIds.Add, the explicit Close after each loop, and both null-checked Close calls in the finally. The finally matters most. If the first query throws, productReader is still null, and the null guard must stay as it is. If both loops finish, Close is called a second time on readers that are already closed. That is the existing pattern, and the rename leaves it alone. The stray double semicolon after the first continue stays as it is. The fileType local stays unused in the GetInt32(7) call for the fileType field, to avoid any behavioural drift. The swallowed exceptions in both loops also stay untouched. The other indexing files and the searcher/query classes get similar clean-ups in the same pass, such as fileUrl/fileTitle/fileFrom in the other file indexer, treeName/pos in Results, and MinValue/MaxValue/newMatch in the price parser. I should check that no reference in them is left pointing at an old name, since the compiler is the main guard here.

Because nothing observable should change, a test should pin down the output rather than the code. Run the indexer over a small fixture database with one text file, one HTML file in a non-default encoding, one web-type record with stored content, a row with a null extension, and one mobile row. Then assert that the resulting documents carry the same fileId, fileFrom, fileTitle, fileContent, category, fileType, fileDate, treeName, nodeSer, fWeight and mobile fields as they do today, and that the skipped rows are still skipped.

A build plus that comparison is enough. I would also force a failure on the second query to confirm the finally still closes the first reader and the writer without a null reference.